The targets controller is hard to read in places where names no longer match what they hold. The environment-access filter keeps variables called "names" even though they carry environment IDs. The thumbprint reply is named like a thumbprint string. The health status "Healthy" is a bare literal. Several actions build a temporary value only to return it on the next line. I'd like this tidied up across the controllers and the health-check worker, with no change in behaviour, so that the permission filtering and status handling are easier to follow and to review.

In the target listing action I get the accessible environment IDs from `_permissionService.GetAccessibleEnvironmentIdsAsync`. Then I query `_context.Environments` and select `e.Id.ToString()`, and keep the result in `envNames` and `allowedEnvNames`. The result is compared against the pipe-separated `t.Environments` string. On create and update that string is filled with `target.Environments.Select(x => x.Id)`, so it holds IDs, not names. The "names" wording therefore misleads. Anyone reading it could think the filter matches on display names and "fix" it to select `e.Name`, which would break access checks. The single-target access check further down repeats the same pattern with `allowedEnvNames` and `targetEnvNames`. I'm renaming all of these to `envIds`, `allowedEnvIds` and `targetEnvIds`. I keep the query, the `OrdinalIgnoreCase` comparer and the `Split('|')` logic exactly as they are.

The create and update actions call `client.WhatIsYourThumbprintAsync` and store the result in `thumbPrint`. Then they read `thumbPrint.Thumbprint`, which looks like a string property on a string. I'm renaming it to `thumbprintResponse`. That makes the null check and the `Equals(..., StringComparison.OrdinalIgnoreCase)` comparison read naturally. The condition and the `BadRequest` problem details text stay the same.

Both actions also write the status "Healthy" as a literal into `Health.Status`. The health-check worker writes "Healthy" and "Unavailable" and passes the same literals to `HealthTimestamps.ComputeUnavailableSince`. Because these strings are compared elsewhere to work out `UnavailableSince`, a typo in any one place would quietly break the transition logic. So I'm pointing all of them at shared constants on `HealthTimestamps`, `StatusHealthy` and `StatusUnavailable`, and those constants need to exist there. The values must stay "Healthy" and "Unavailable" exactly. That matters because serialized `TargetDetails` JSON already in the database, and the list filters on healthy or unavailable, probably depend on those exact strings. The task log statuses "Success" and "Failed" are a separate vocabulary, and I'm leaving them alone.

The rest is mechanical. Where a `PagedResponseOffset<T>` is built into a local and returned on the next line, I return it directly. That covers the four paging branches and the empty early return when all three health flags are false. The same goes for the package, release, deployment-history and project-group controllers. In the create and update actions, the three-step joins for `Environments` and `Roles` collapse into a single `string.Join("|", ...)` each. The separator and the selected property stay the same: `Id` for environments, `Name` for roles. Elsewhere I rename some unclear names. `deserialized` becomes `bindings`, and the loop variable `var` in the library variable set masking loop becomes `variableModel`. While I'm in `DeploymentHistoryController`, its logger is typed as `ILogger<DeploymentController>`, which puts its log entries under the wrong category. I'm correcting it to `ILogger<DeploymentHistoryController>`.

I considered going further, for example pulling the repeated environment-ID lookup into a helper, or turning the health status into an enum. An enum would change the serialized shape and the stored data, which goes beyond a readability pass. A helper is reasonable but I'll leave it for a separate change. This one should stay safe to review line by line.

Since this is meant to preserve behaviour, the existing tests should pass without edits. If I add coverage, it should pin down a few things. The listing returns only targets whose pipe-separated environment IDs intersect the allowed set, matched case-insensitively. A user with an empty accessible set gets `Forbid`. Create and update store a status that equals the literal string "Healthy". The stored `Environments` and `Roles` strings are joined with "|" in input order.